Two native entry points in Module1 have opaque names, qfn and qwl. One copies the shared cCommBase part of command objects. The other copies cCmdDBBatch objects. Readers of the many copy-construct and assign helpers can't tell what these calls do. They should have descriptive names.

Module1 declares extern, unmanaged, PreserveSig entry points named qfn, taking two cCommBase pointers, and qwl, taking two cCmdDBBatch pointers. qfn is called from every copy-construct and assign helper for command types such as cCmdGetAsynCmdNum, cCmdFillFortranFactors and cCmdGetSectionBanks. Each helper casts both pointers to cCommBase*. The comments already describe qfn as the routine that copies the cCommBase part, used for both copy construction and assignment. So I am naming it CommBaseAssign. For the same reason I am naming qwl CmdDBBatchAssign.

Only the managed names change. Signatures and attributes stay exactly as they are, so the native binding itself should be unaffected. I still need to confirm that binding does not depend on the managed name. Every call site across the partial class files has to move to the new names. So do the doc comments that mention qfn and the old helper names like rbf and accn. I am renaming those helpers too. The build is the real check: no reference to qfn or qwl may remain. A copy or assign test on any cCommBase-derived command should still copy the base part as before.